The send routine for the serial link keeps two copies of every outgoing command: the string it actually transmits and the string it remembers as the current command for matching replies. Almost every button branch sets both by hand, and the bulk ALTRSFT transfer builds them separately, so a new or edited branch can easily let the two drift apart. The receive loop also collects frame bytes in an untyped collection. I want one clear source for what is sent and a typed byte buffer for framing, with bytes on the wire and reply handling exactly as today.

Today `Data_Send` declares a local `sSend` and every branch of the long `NowBtn` chain assigns `NowSendCmd` and then copies it into `sSend`. The one exception is `BTN_All_Send`. It starts `sSend` as "ALTRSFT", appends each entry of `Set_Data.trckng_kobetsu` and `Set_Data.scrn_pston_kobetsu` as two hex digits, adds "\r", and only then sets `NowSendCmd` to the bare "ALTRSFT". At the end, after the connect-error timer is restarted, `SendCommand(CreateCommand(sSend))` sends the frame. So the rule is that the transmitted text equals the remembered command, except that ALTRSFT carries a payload. That rule is never written down; it only shows through repetition.

The risk is plain. Someone adding a button can set `NowSendCmd` and forget `sSend`, or the reverse. Because `sSend` is unassigned at declaration, the compiler catches some of these mistakes, but not a stale value copied by hand. I want the code to state the rule directly: what goes out is the command followed by optional extra data, and only ALTRSFT has extra data. So I replace `sSend` with a local `sData` that starts empty, build the hex payload and its trailing "\r" into it in the ALTRSFT branch, and send `NowSendCmd + sData`. Every other branch then sets only `NowSendCmd`.

I considered folding the payload into `NowSendCmd` itself. That would change the value that reply handling probably compares against, since ALTRSFT is deliberately stored without data or a carriage return. That code still needs a look, so I leave `NowSendCmd` exactly as it is now for every button. For the simple commands the sent string is `NowSendCmd` plus an empty string, the same bytes as before. For ALTRSFT it is "ALTRSFT", then the hex pairs, then "\r", the same order as now. The first branch, which may call `FileDataSet_PJ` and then asks "NAME?\r", and the startup branch for a null `NowBtn` sending "FPGAREQ\r" keep their commands. The final `else` branch is not touched. I should confirm it still leaves the method before the send, since `sData` being initialised means the compiler no longer forces that.

The receive thread has a separate, smaller issue. Its `Frame` buffer is an `ArrayList`, so each byte is boxed, and `Frame.ToArray(typeof(byte))` needs a cast back to `byte[]`. I switch it to `List<byte>` and a plain `ToArray()`, which needs the generic collections using directive. The framing logic stays as it is: append each byte from `btBuf`, and on 0x0D take the array, clear the buffer and pass it to `AnalyzCommand`. The non-generic `System.Collections` directive probably remains in use elsewhere in the file, so I keep it.

Edge cases to keep in mind: if either adjustment array is empty, ALTRSFT sends just "ALTRSFT\r", as before. A frame spanning two reads still accumulates in `Frame` across loop passes. Several carriage returns in one read still produce several separate calls to `AnalyzCommand`.

A test should pin down the exact bytes passed to `CreateCommand` for a representative set of buttons, including ALTRSFT with known array contents. It should also check that `NowSendCmd` afterwards is the bare "ALTRSFT" for the bulk send and the full command for the others. On the receive side, feeding a stream that contains a partial frame, then its remainder plus a second complete frame, should produce exactly two byte arrays, each ending in 0x0D and matching the input.